The description-column setting is compared against bare numbers (2 for principal/_PRM, 3 for alternative/_ALT) across many grid, tree and lookup controls. These magic numbers are easy to mistype and hard to read. Use named values so every check states its intent clearly.

Right now this file decides which description column variant to drop by testing AppOption.DescriptionColumnIndex == 2. When that holds, columns ending in "_ALT" are dropped, and otherwise the "_PRM" ones are. The AppOption doc comment says 2 means principal and 3 means alternative, but nothing in the comparison says so. The same literal shows up in many sibling controls, and some of them test 3 instead. The PropertyColIdx constants in CybeVel.CommonExt.Scripting already name these indices as PRM and ALT, so I'll reference them here rather than invent a local enum or a new constant.

Because PRM has to equal 2 for behaviour to stay the same, the change is purely a naming one. The AppOption default and the switch cases in the action-title code need the same substitution. The switch cases compile only if PropertyColIdx.PRM and ALT are constants, so that is worth confirming. In this file I only need the using directive and the one comparison. A test should pin that index 2 still drops _ALT columns and any other value drops _PRM.